The loops that build the per-culture caches of event groups and event types name their loop variable `var`. That is legal C# as an identifier, but it reads like the `var` keyword, so lines such as `var.ID` or `var.DefaultSourceKind` are confusing to scan and easy to misread. This is part of a wider readability cleanup across the plugin, which also renames unclear locals and fixes comment typos. The wanted outcome is clearer, self-describing names in these loops. Behaviour, trace output and the cached collections must stay exactly as they are.

Today, in GetKnownEventGroups and GetKnownEventTypes, the code checks whether the culture name is already a key in the cache. When it is missing, the code walks the initial definitions and builds a fresh localized copy of each one through getText. It writes a trace line for each one and then adds the collection to the dictionary. In both loops the iteration variable is called `var`. The compiler accepts this because `var` is a contextual keyword, but every member access then looks like type inference gone wrong. Reading `var.Name` beside real `var` declarations in the other files is a trap for the next reader.

I'll rename the variable to `group` in the event-group loop and to `type` in the event-type loop, matching the element types EventGroup and EventType. A more generic name like `item` would work, but the domain names say more. `type` is not a C# keyword, so it needs no escaping. Each rename is local to its foreach, so every use inside the loop body has to change together: the ID, Name, GroupID, DefaultSourceKind and Message accesses, the `SourceKinds` initializer, and the arguments to string.Format. Missing one would either fail to compile or, worse, leave a stray reference, so I'll compile afterwards to confirm nothing still points at the old name.

No logic moves. The ContainsKey guard, the per-culture copy that keeps the initial definitions unchanged, and the trace message text all stay the same. There is no new edge case. A test, if one exists, should check that the cached groups and types for a culture have the same IDs, group IDs, source kinds and localized texts as before.